When a voided bill's order line is made of several materials, the void documents come out wrong. The void-link rows for that order line share one TransactionID, ComputerID and OrderDetailID. Each time a void detail is written, every one of those rows gets pointed at the newest detail, so only one link survives per order line. Each void link should point at the copy of its own sale line. Then every material of a multi-material order line is reversed and tracked correctly, and re-voiding replaces the lines cleanly.

The void path selects rows from SaleVoidDocumentOrderDetailLink joined to DocDetail through SaleDocID and SaleDocShopID. Material, amount, unit and price come from the sale line the link points to. For each row it inserts a new void detail and calls UpdateVoidOrderDetailLink, which sets VoidDocID, VoidDocShopID and VoidDocDetailID. That update filters only on TransactionID, ComputerID and OrderDetailID. An order line that expands into two materials (101 and 102 in the tests) has two link rows with the same order key. The second iteration therefore overwrites both links with its own detail ID. The existing tests avoid this by deleting the ProductComponent row for material 102, and one comment says outright that a link is found by its order line alone.

The natural key of a link row includes its sale line: SaleDocID, SaleDocShopID and SaleDocDetailID. I'll add those three columns to both void SELECTs, in this file and in the other-receipt void path. I'll pass them to UpdateVoidOrderDetailLink as new parameters and add them to its WHERE clause. Each update then touches exactly the row being processed. An alternative is to update by some row position or to group by order line, but the link table has no other key I can rely on. The sale-doc triple is already present in the row that drives the loop. The signature change means both callers must change together, and any other caller still needs a look.

For tests, I'll remove the ProductComponent deletion so material 102 comes through. Void lines should then include 102 at 1.5 and a price of 0, with three links for transaction 7 and the DocDetail counts adjusted to match. After a second void, a join should confirm that each link's void detail carries the same ProductID as its sale detail, so no two links share one void line.